Requests that hit a 401 can loop forever. When re-authentication keeps succeeding but the server keeps answering 401, the request never ends. The error statuses also always report the user as logged out, even when the session is still valid. Error responses are never closed either, so connections can pile up. I want a request to retry at most once after renewal, and then report the failure with the real login state.

Right now ServerFoldersAndPagesRequest.Execute loops while retry is set. On a 401 it calls RenewAuth() and sets retry again every time renewal succeeds, so a server that keeps rejecting the renewed credentials keeps the loop alive with no bound. I'll add a local renewed flag. The 401 branch only fires when renewed is still false, and it sets renewed and retry together. That gives exactly one renewal-and-retry. A second 401 then falls through to the !retry path, which builds an error status. I prefer this to a general attempt counter because the only retry here is the one tied to renewal.

The error statuses currently hard-code false for the logged-in argument. I'll pass API.LoggedIn instead, so callers see the real session state rather than a forced logout. That covers the HTTP-error, no-response and exception paths. I'll also close the error response after handling it. The same retry pattern repeats in the sibling requests (folders, messages, user info, create page), so they need the same changes, and preview needs the logged-in change in its exception path. A test should pin down three things: a server that always returns 401 while RenewAuth succeeds ends after one retry; the returned status carries the 401; and its logged-in flag matches API.LoggedIn.